The Silverlight screens still refer to the language enum by its old HIT name, while the surrounding namespaces already use RENVAREX. The language type should carry the RENVAREX name everywhere, so that the product naming is consistent across the codebase.

In pgTicBusSearch the `_Lng` field is typed as `HITLaneguage`. The constructor compares it against `HITLaneguage.Arabic` to decide whether the company name text box is named `CMP_NAME_A` or `CMP_NAME_E`. The search builds its conditions from those names. The same enum appears in many other screens, in Hos, Inv, Lgs, Acc, Hr, Gold, Trns and the ticket reports. The enum itself is being renamed to `RENVAREXLaneguage`. That makes this a mechanical rename at every use site, not a behaviour change, and every reference has to move with it or the build breaks.

I keep the member names Arabic and English as they are, and I keep the misspelled "Laneguage" too. Fixing the spelling at the same time would widen the change, and any serialized or persisted enum names would probably need a look first. The branching logic stays identical, including the else path that picks `CMP_NAME_E` for any non-Arabic value. A clean compile is the main check. A test should confirm that the Arabic language still selects `CMP_NAME_A` and English selects `CMP_NAME_E`.